When the OpenVPN MTU test finishes, the measured MTU is reported while the test's openvpn process is still shutting down. A caller that reacts by connecting straight away can collide with that process. The completion or error report should arrive only once the test's openvpn has stopped, so a connect can follow immediately. The Chameleon protocols should also be served by the regular OpenVPN connector. Tests should prove that the MTU test reports the value openvpn measured, and that the connector factory hands out the right connector for each protocol and rejects Unset.

Today, when openvpn's output carries the `[a,b]` size pairs, the connector collects the second number of each pair. It raises OpenVpnMtuOptimizeCompletedEvent with the smallest, or raises OpenVpnMtuOptimizeErrorEvent if there are none. Only after that does it fire `_ = Disconnect()` without waiting for it. So any subscriber that connects on the completed event runs while the test's openvpn process and management channel are still being torn down. The order is the cause: the result goes out before the cleanup is done.

I'll move the reporting into a small private async step. It awaits Disconnect first, then raises either the completed event or the error event, depending on whether a value was found. The message handler still sets `_errorRaised` and returns early, discarding that task as before. I prefer this to disconnecting synchronously inside the output handler, which could block on the very process that is feeding it. Both outcomes go through the same path, so an error can't overtake the teardown either. On the factory side, Chameleon, Chameleon2 and Chameleon3 will return an OpenVPNConnector built with the protocol, so the separate Chameleon connector is no longer used there. Dispose will stop disposing `_process` and only close management. That disposal is probably better left to the disconnect path, but I still need to check that nothing leaks when Dispose runs without a prior Disconnect.

In the OpenVPN tests, Connector() should go through VpnConnectorFactory rather than constructing OpenVPNConnector directly, so the tests exercise the same construction path as production. The setup also has to register an IRouteHelper in the locator, probably because the connector resolves one during connect or the MTU run.

One test drives RunOptimizeMtuTest against the local fake server, with its port added to the allowed ranges. It waits on GetOptimizedMtuCompletedEvent through a TaskCompletionSource, then asserts 1500 is reported within the timeout. A theory pins down the factory. OpenVPN256 and the three Chameleon variants must give OpenVPNConnector, IKEv2 must give RasVPNConnector and WireGuard must give WireGuardVPNConnector. Each connector must echo its Protocol. Unset must throw NotSupportedException. Each created connector is disposed inside the test.